Several shared helpers and members in the editor extension have misspelled names: Identation, IncremenentLevel, GetNextIntentString, IsCharactedTyped, GetGlobalSerive, GerParentNodesAndSelf, and a local variable named chararacter. The typos make the code harder to read and search, and each new caller copies the wrong spelling. I want every one of these spelled correctly wherever it is declared and used, with no change in behavior. Indentation, auto-complete, closing-character handling, Razor completion and service lookup must keep working exactly as they do now, and the project must still build.

The command handlers in this file call several helpers whose names are misspelled. The static class Identation provides AppendIndent, which writes the indent string once per level into a StringBuilder. HorizontalIndent has an extension IncremenentLevel, which returns a new indent one level deeper and keeps the same indent string. An int extension GetNextIntentString returns the indent string for the next level. The command input type exposes IsCharactedTyped, which is true for command id 1 in the VSStd2K group. There is also a local tuple element called chararacter in the auto-complete loop. None of these misspellings is a bug. They are names only, but they spread: every new call site has to copy the typo or it will not compile.

The fix is a plain rename of each symbol, with every reference updated. I could add correctly spelled aliases and mark the old names obsolete. That would only matter if outside code used these names, and these look like internal helpers of the extension, so I will rename them directly and not leave two names for the same thing. Removing the misspellings outright also means the compiler reports any reference I miss, which a shim would hide.

In this file that covers the Enter handler that appends a newline and the line's indent, the named-parameter insertion that begins with a comma, the multi-line parameter code that goes one level deeper, the closing-character and Razor completion guards, the brace-body indent string, the parameter listing loop, and the constructor body generator. Each call changes only its identifier. The arguments, the control flow, and the Continue and Stop results stay as they are. The rename of the chararacter element is local to the foreach, so only its one use inside the loop body changes.

Other files change too. The class that declares Identation and IncremenentLevel has to be renamed. The syntax-helper file that declares GetNextIntentString also has GerParentNodesAndSelf, which ContainsParentOrSelf calls, and both should be fixed together. The input type has to rename IsCharactedTyped, including its use in TypedChar, in TryGetTypedChar, and in the doc comment that mentions it. The VisualStudio helper's GetGlobalSerive is called from several places: the helper's own service lookups, the review popup, the experimental-instance check, and the auto-update info bar. Those callers all need updating. Beyond the files I know about, I still need to search the whole solution for each old spelling, including comments and any PowerShell or script text that builds C# strings, so nothing keeps the typo.

Two edge cases are worth checking. Reflection, nameof, or serialized names that use these identifiers would not be caught by the compiler, so I want to confirm none exist. TypedChar and TryGetTypedChar both depend on the renamed property, so its body must stay the same check of command group and id. The IsEnter and IsTab comment notes that those two do not check the group, and that difference must remain.

Because behavior does not change, a successful build is the main check. Any existing tests should still pass. They should pin down that AppendIndent writes the indent string once per level, that IncrementLevel raises the level by one and keeps the indent string, that GetNextIndentString equals GetIndentString of the level plus one, and that IsCharacterTyped is true only for VSStd2K with command id 1.